Two methods that handle IGES entity type 102 use meaningless local names such as a, b, str1 and str3, and getParameterDE102 builds its result array in a roundabout way. This makes the lookup of 102 entities hard to follow and to maintain. The locals should have descriptive names and the array setup should be simple, and behaviour must stay exactly the same.

In getParameterDE102 the result array is built in three steps. Rueckgabe is declared, a separate int[2] called a is allocated, and later Rueckgabe is assigned a. Since a is used for nothing else, I can allocate the two-element array directly where Rueckgabe is declared. The array length and the starting value of i stay as they are. In I102_suchen the loop moves through str in 81-character records and compares the first four characters with "102,". When they match, it reads the 7-character pointer at offset i + 65, gets the record through StdMethoden.Zeile_auslesen, reads field 1 as the constituent count, and hands everything to I102_auslesen. The comments already describe these values in English terms, so I am renaming a to Entitaetnr, str3 to Nummer, str1 to Zeile and b to N. That way the code names the values that the comments describe.

This is a rename only. The offsets, the comparison string, the argument order to I102_auslesen and the loop bounds do not change. The parameters str and str2 remain as they are, because renaming them would touch the method's signature, and callers would probably need a look. No other code needs to change, since all of these are locals. If a test exists, it should confirm that parsing a file containing 102 entities gives the same parameters as before.